Registering the data poller with the agent's common heartbeat uses explicit casts on the poller and on the polling-period constant. These casts are noise and hide the real types. The call should pass both values directly so the registration reads cleanly, with no change in behavior.

Right now the poller is registered through addBehavior with fPoller cast to ITimestampedRunnable and kAgentDefaultPollingPeriodInMillis cast to long. The call also passes the name "Data Poller", false so the behavior starts disabled, and a first run time of SystemGlue.currentTimeMillis() plus initialPollingDelay. The casts are only redundant if fPoller's declared type already satisfies ITimestampedRunnable and the constant widens to long without trouble. If the poller's type or the constant's declaration is being tightened elsewhere, the casts are redundant. I still need to confirm that against the poller class and the constants holder.

I'm dropping the casts rather than changing the addBehavior signature, because the arguments should already match. If there is more than one addBehavior overload, removing the casts could change which one is picked, so I need to check that. The name, the disabled flag, the period and the first-run time all stay the same. A test should confirm the behavior is registered disabled, with the default polling period, and first fires after initialPollingDelay.